A night in the test level cannot be lost: even if the player builds nothing, too few zombies come to use up the survivors' 10 lives. We want a night left undefended to end in defeat, with the failure reported to analytics and no stars saved. Winning the same level afterwards should still save its stars.

The scene builder gives each fixed wave n + 1 zombies, counting n from 1. With three waves that is 2, 3 and 4 zombies, nine in all, fewer than the 10 lives. So an undefended night always survives, and the defeat path is never exercised. I am raising each wave to 2n + 2 zombies, which makes 4, 6 and 8. That is more than the lives if nothing stops them, while a defended night stays winnable. I am raising the wave sizes rather than lowering the lives, so the survivors' health that other tests rely on stays as it is.

The test starts level03 and waits 75 seconds, probably long enough for every wave to reach the survivors. It then checks three things: a failLevel analytics line, the "Defeat!" summary text, and a null Stars.level03 read through SessionManager.retrieveData. Next it presses Next and reloads the level. Every half second it kills each Attacker with a large applyPierce, until "You Win!" shows or 200 steps have passed. Killing them directly keeps the win independent of turret balance. The test then asserts that 3 stars are saved, which pins down that an earlier loss does not block a later win's stars.